When a goods item is equipped or unequipped in the goods inventory, the reply handler decides which case it was from the current UI state. If that state has changed by the time the server answers, the wrong toast can appear, or the "changed goods" message can name an item other than the one that was sent. The reply should always be read against the request actually made.

Today OnReceive_GC_EQUIP_USER_ITEM_GOODS treats the reply as a finished equip only when _state is STATE.RIGHT_CLICK. In that case it reads the seq, star and name from _rightClickGoods. Any other state counts as an unequip. Both _state and _rightClickGoods are live UI fields, and the user can probably change them before the network reply comes back. The reply then gets misread, or the CHANGE_GOODS toast names whatever goods is selected at that moment. The real cause is that nothing stores what the request was at the time it goes out.

I'll record the intent in SendEquip, the common path both directions go through. A new bool, _pendingEquip, is set to true when the seq placed in the slot is nonzero, since a zero seq means clearing the slot. The right-click equip path also stores the target in _equipOrUnequipGoods before calling SendEquip, and the handler reads from that field instead of _rightClickGoods. I'm reusing _equipOrUnequipGoods because it already exists for this purpose. Every path that calls SendEquip with a nonzero seq has to set _equipOrUnequipGoods too, or the handler will dereference a stale or null value, so the other callers still need a look. A test should cover three cases: change the state between sending and receiving, and check that the message still names the goods that was sent; check that a zero-seq send is handled as an unequip; and check that two equips in a row report the second item.